After switching acquisition control out of BWSamples, the acquisition sample count can be clamped to the old BWSamples minimum and maximum, which were bounded by memory capacity. The derived value then comes out wrong. Each mode should compute its sample count without limits carried over from an earlier mode.

When capacity, center frequency, or one of the other watched cells is touched, this block recomputes m_acqSamples with a switch on m_acqControl.Value. Only the BWSamples case sets a range: Minimum 0.0 and Maximum equal to m_memoryCapacitySamples.Value. The other cases assign a derived value and, as the comment admits, leave the earlier range in place. So after leaving BWSamples, the derived assignment can still be clamped by a stale capacity-based maximum. That maximum may also be out of date if capacity has changed since then.

My fix is to call m_acqSamples.InternalResetRange() before the switch. Every mode then starts from a clean range, and BWSamples sets its own bounds again. I prefer this to adding resets in each non-BWSamples case, because new modes are covered automatically. I also need to update the comment about leaving the previous range. A test should switch from BWSamples to another mode and check that a derived count above the old maximum comes through unclamped.